The PSI helper sources declare their types in a bare root namespace, Psi, and import bare Psi.* namespaces. The rest of the product lives under JetBrains.MelbeTra. These types should sit under that same prefix, so that they are consistent with it and do not clash with other root-level names.

Right now this navigator file, which walks from an argument up to its constructor initializer, is declared in namespace Psi. It imports Psi.Impl.Reflection2, Psi.Modifiers, Psi.Parsing.References, Psi.Parsing and Psi.Tree, alongside JetBrains.MelbeTra.VSIP.Parsing.References, which already carries the full prefix. The fix I want is a namespace move, not a wrapper or a global alias. I rename the declared namespace to JetBrains.MelbeTra.Psi and qualify each imported namespace the same way. Every sibling navigator, plus the generated tree, parser and factory sources, have to move in step, or references between them stop resolving.

The TokenNodeType and ChildRole aliases still point at Psi.Tree.CSharpTokenType and Psi.Impl.Tree.ChildRole. These aliases sit at file level, outside the namespace block, so I need to check that they still bind once the root-level Psi is gone. The build itself is the main test: the whole solution should compile cleanly, and any external code that refers to Psi.* still needs a look.